update-review and create-review both take optional lists of entries, but they pass that to the shared entries check through two different options, and update-review's is named after versions. Optional lists should be marked one consistent way, so both tools treat them alike.

Today update-review validates itemsToAdd and itemsToRemove with AgentToolArguments.EntriesRefusal(..., requireVersion: false), while create-review validates items with allowEmpty: true. Both callers mean roughly the same thing: the list may be left out or left empty. The shared helper, though, exposes two separately named knobs. The requireVersion name suggests a per-entry version field, not whether the list is needed at all, so reading update-review it is unclear what is being relaxed. I am replacing both knobs with one required parameter on EntriesRefusal, and each caller passes required: false.

The signature change means every other EntriesRefusal caller needs a look. Each caller must get the same behaviour under the new parameter. The cases tests should pin down are these. update-review with only reviewId should pass. update-review with an empty itemsToAdd or itemsToRemove should pass. create-review with items missing or empty should pass. Malformed entries and unknown entry arguments should still be refused in all three lists. The reviewId check stays as it is.